In the drawing commands, several local variables carry the meaningless name `num`. Two are the boolean results of argument-parsing validation for the light-distribution-to-image and DXF-to-image arguments, and one holds the DPI as a double in the bitmap sizing code. The generic name hides what each value means and makes the code hard to read and review. I want descriptive names for these locals, with no change in behaviour.

Today the two argument parsers fill in their argument object and then set a local `num` to true or false. For `LightDistributionToImageArg` it is true when `EntityID` is nonzero and `ImagePath` is non-empty. For the DXF argument it is true when both `DXFPath` and `ImagePath` are non-empty. The parser returns that value. In the bitmap creation block, another `num` holds `(double)dpi`, and the width and height are computed as rectangle size times that value times `viewScale` divided by 25.4. The same name means a validity flag in one place and a resolution in another, which invites confusion.

I am treating this as a rename only. The booleans become `isValid` and the double becomes `dpiValue`, chosen so they don't clash with the existing `dpi` parameter. I could collapse the if/else into a direct return of the condition. I'm leaving that alone to keep the change purely about naming and easy to verify. Each of these variables is local to its own block, so nothing outside needs updating. The conditions, the 25.4 conversion and the casts stay exactly as they are. No new test is really needed. Existing tests covering valid and invalid argument sets and bitmap dimensions for a given DPI and scale should still pass unchanged.